The saved equirectangular panorama comes out mirrored left-to-right compared with what the camera view shows. Something on the left of the picture appears on the right of the panorama's middle. The panorama should look ahead in its middle with the same handedness as the view, so that saved panoramas match what users see.

Project maps each mesh vertex to a panorama position. Longitude is atan2(X, Z) and is scaled across the width, and latitude is atan2 of Y over the horizontal distance, running down the height. The view looks along Z with Y up, which puts X on its left. Positive X therefore should go to smaller longitude, left of the middle. The current code sends it right, so the panorama is horizontally mirrored. Negating X inside the atan2 is the smallest fix. It leaves the forward direction at the middle, leaves latitude unchanged, and leaves S and T passing through. I would rather not flip the texture coordinates or the output image, because that would only hide where the wrong sign comes from. The doc comment should also explain the handedness.

The test support gains an optional second colour that fills the right half of the recorded camera picture. The snapshot and panorama test records red on the left and blue on the right. It then checks both the snapshot and the saved panorama by sampling just left and just right of the middle, so a mirror flip fails the check.